The job tests assert far more than the behaviour each scenario is about. Alongside the main checks they also pin incidental state: whether music is already playing on menu load, the daily-bonus string, panel depths, lock icons after a purchase, the restored time scale, a second replay toggle, and the confirm-exit "No" path. That makes the suite brittle and hard to maintain, because it breaks on details nobody means to guarantee. I want each test cut down to the checks that show its scenario works, while every scenario stays covered.

Each fact in JobTests loads a scene or runs UI actions through helpers such as Run, Play, Obj, Text and Get. It then checks a long run of conditions. Many of these go beyond the test's subject. The menu test checks the banner, the sound sprite, the played clip, labels and the video button. It also checks that SoundManager is playing, that replayOff is hidden and that CurrentDailyBonus equals today plus ":1". The pause test checks Time.timeScale on Show and again on Hide, plus the PopUp visibility both ways and ButtonPause visibility on Show.

These extra checks tie the tests to details the scenarios don't need to guarantee. Examples are the exact LoadType after choosing two-player mode, the isSound flag behind the sprite change, and the RandomRewardUI depth after OK. Others are the bannerShown state when the coin shop opens, the Rotate stat label and the tuck icon sprite name. The coinBonusTuck value on the controlled stickman, PlayerBestFlips and the "Touch here" label are the same kind of detail. When any of them shifts, the test fails even though the flow it exercises still works. So my plan is to keep one or a few signature assertions per scenario. The menu keeps the banner, sound sprite, title clip, button label, video button and day label. Map loading keeps the level name, map ID, buttonPlay clip and stopped music.

I'm removing these assertions, not marking whole facts as skipped. Skipping would drop coverage of the main flow along with the noise. Loosening the values, for example with ranges, wouldn't help, because the issue is that these things are checked at all, not their precision. I'm also dropping some follow-up steps, not just assertions. The second MenuUI.ReplayButton run and its check of isReplay going back to true go. So do the IngameUI.ConfirmExitNo run and the check that confirmExit hides. The replay test then ends after one toggle, which still shows the button turns replay off and reveals replayOff.

Ordering matters where a step's effect feeds into a later one. Without ConfirmExitNo, confirmExit is probably still active when UIDoneJump.ShowListMap runs. The later MenuLoadStage check of 1 and the Play2PMode check of 2 should not depend on that popup, but I need to confirm ShowListMap does not care about it. In the pause test, Hide no longer has its time scale checked. The 2P part that follows calls PauseGameUI.Show again, which should be fine either way. Several sound checks stay: the Sound toggle test still asserts isPlaying false and then true, and the Play test still asserts music stops. So audio state keeps coverage outside the menu-load test.

Nothing outside this test file needs to change, and the helpers stay as they are. One thing to look at: the menu test used a today value only for the daily-bonus assertion. Once that goes, the variable may be unused or leave a warning, so I'll check where it is declared.

The remaining tests should pin the core outcomes. These are the sprite and label text on screens, coin totals after rewards and purchases, and the chosen stickman and tuck IDs. Lists and canvases should close or open as expected. The loaded level name and MenuLoadStage values should be right. Firework presence and ButtonReplay visibility in the done-jump flow complete the set. The suite should still fail when a scenario's main effect breaks, but no longer on cosmetic or secondary state.